The entity services fetch rows by calling the single-fetch and paged-fetch helpers as if they were methods on the persistence manager. Every service does this a little differently, so there is no one obvious place that owns how an entity query or a paged query runs. We want every fetch in these services, including product catalog, Api2Cart products, variants and shipping methods, and the QuickBooks AR views, to go through the shared utilities layer. Results must stay exactly the same: same rows, same page limits, and the same null-or-empty behaviour.

Right now each service builds an RdbQuery and then calls manager.GetEntities<T>(query, strategy, 1) or manager.GetPages<T>(query, strategy, n). In this file, n is 1 for the single-row lookup, int.MaxValue for "all pages", and maxPages for the bounded variant. The single-row lookup relies on ?.FirstOrDefault(), so a null page result and an empty match both come back as null. Each call except one in the shipping method service is wrapped in a try/catch that logs and falls back.

The need is structural, not a bug in the results. Writing these calls as members of the manager hides where the fetch logic actually lives. It also ties every service to that call form. I want the manager passed explicitly to the static helper in the utilities namespace, with the same generic type and the same query, strategy and count arguments in the same order. That makes the dependency visible at each call site. It also gives one place to change later without touching every service. Keeping the existing call form and only adjusting the helper would also work, but then the call sites still read as manager methods and the routing stays implicit. Probably the helper form should be the only one left once this is done, so I will look for any other services that still use the old form.

Edge cases come from preserving the arguments exactly. The count of 1 on the single lookup must not become a page size. int.MaxValue must still mean no cap on pages. maxPages must pass straight through. The null-propagating FirstOrDefault has to stay, in case the helper returns null. The same rewrite applies across the variant, shipping method, product and both QuickBooks AR services. While I'm in those files I can drop the using directives that are no longer needed, and add RT2_5.Models.Unmapped where the product service needs it.

Tests should check that the single-row catalog lookup returns null when nothing matches and the row when something does. They should check that id-list and sku-list queries return the same sets as before. They should also check that the maxPages overload stops at the requested number of pages while the int.MaxValue overload returns everything.